In the sign wheel's drawing loop, two local names make the code harder to follow. The flag that marks the sector of the person's birth sign is called `her`, which reads like a pronoun and says nothing about what it tests. The per-sector fill color is called `seam`, although it is a tint chosen by sector index. Rename both so the drawing code reads plainly. The rendered wheel must not change at all: same fills, strokes, widths and label colors.

Inside the per-sector loop, two booleans are computed: whether `s` equals `birth` and whether `s` equals `target`. A color is also picked: Gold for sector 4, Rose for sectors 3 and 5, Azure for the rest. The birth flag is named `her`. It then drives the outer `Sector` call: alpha 64 instead of 26 for the fill, a Gold stroke, width 2.2 instead of 0.9, and the final emphasis argument. It also drives the glyph and reading labels passed to `Schemes.T`. The color is named `seam`, yet it only supplies the RGB for the translucent fill. Neither name tells a reader what the value is, and `her` next to `now` reads like a typo.

I am going with `born` for the flag, since it sits beside `now` and pairs with the existing `birth` variable. I am going with `tone` for the tint. I am keeping both as locals and leaving their expressions as they are, so the conditional chains in the `Sector` and `Schemes.T` calls stay byte-for-byte the same apart from the identifier.

The risk is missing a use. `her` appears in the stroke-color, width, emphasis and fill-alpha arguments of the outer sector, and in the glyph and reading label calls. I also need to look at the inner-frame `Sector` call and anything else later in the loop body for further references, because any leftover would fail to compile. Neither name is used outside the loop, since both are declared inside it. No behavior changes, so a rendering snapshot of the wheel, with birth and target set to different sectors and also to the same sector, should come out pixel-identical before and after the rename.